The built test scenes are missing parts the game code expects. The UI root's camera object has only a UICamera and no Camera. Option dialogs get their two option buttons only where the training scene wires them by hand, so other dialogs have none. Every built dialog and UI camera should match what the game uses.

In BootScene, the UIRoot's "Camera" child gets only a UICamera component, with no Camera beside it. The UI camera code probably reads a Camera on the same object, so a headless boot can fail or behave wrongly there. FightScene builds the same structure and needs the same fix. I keep the child in a local so that Camera and UICamera land on the same object rather than looking it up twice.

Dialog() sets text, btnCancel and the backdrop, but the option buttons ibtn_opt1 and ibtn_opt2 are only attached by TrainingScene after the call. Any other dialog ends up with btn1 and btn2 null. Creating both buttons inside Dialog() gives every dialog the complete set. It also lets TrainingScene drop its own wiring and just pass Dialog(...).gameObject. If the same wiring stayed in TrainingScene, it would only set the same two buttons a second time, so it can come out.

A test should boot, open a dialog other than TrainHint, and check that btn1 and btn2 are set. It should also check that the UI camera has a Camera. Booting repeatedly in one process also needs EventPublisher's listeners cleared in TestGame.Boot.